The level and menu setup code is cluttered with noise that makes it harder to read and maintain. Loops that fill the menu bubble array are hard-coded to 18 rather than following the array itself. Platform loops cast their counts to int for no clear reason. The water setup uses a throwaway variable, a placeholder name (test3) and the expression 434 + 1 in place of a plain constant. The wanted outcome is clearer setup code with no visible change in behaviour: same bubbles, same platforms, same water shape and rest height.

Right now the setup code loops `for (int i = 0; i < 18; i++)` twice over the menu bubbles: once to build them and once to call spawn(). It also names indices 16 and 17 ("freeze", "swap") directly. Tying those loops to menuBubbles.Length means the bound can't drift from the array's size. I need to check that menuBubbles is declared with 18 elements, though. If it is larger, the loops would now touch slots they skipped before. If it is smaller, the index-17 assignment already fails.

The platform loops compare `i < (int)numbplats` and `i < (int)numbBotPlats`. That cast is probably redundant because the counts are probably already ints, but I'll confirm the declarations. If either is a float, dropping the cast changes the comparison for fractional values. It would also break things if the value sizes platArray or bottomPlatArray.

In the water loop, `double rad = i` only widens i before Math.Sin. Passing i straight in gives the same result through implicit conversion, so the variable can go. `(434 + 1)` is just 435, both for the point's Y offset and for the second constructor argument. Renaming test3 to point makes its role obvious. The X spacing expression stays as it is, so the water layout shouldn't move.

The same kind of tidying fits elsewhere, and those spots change in the same pass:
- redundant float and double casts in the draw code, the water point update and the sprite origin math
- `new SpriteEffects()` replaced by SpriteEffects.None
- Gamertag.Count() replaced by Length, which lets the System.Linq import go
- a redundant LocalNetworkGamer cast
- the stray "this. spriteBatch" spacing

The origin casts need a careful look. The old code cast each integer quotient to float explicitly, while the new code relies on implicit conversion to float. The result should be the same, but it's worth confirming.

A test should pin down that behaviour is unchanged. The menu should hold the same 18 spawned bubbles with the same names. Platform and collision arrays should fill to the same counts. Every water point should sit at 435 plus five times the sine of its index, with rest height 435.